The overridable operations of our business objects have names that do not say what they do. In the agenda sheet class, CanCreate() actually saves the record, CanEditWithFlag removes or moves it, and EditRecord opens the edit dialog. Other business objects use different names for the same operations, so nobody can tell from a name what a method will do. Every business object, the agenda sheet included, should expose the same clearly named operations: edit, create, save, delete, show the edit form, validate, and XML export and import. Behaviour must stay exactly as it is.

Today AgendaSheet overrides a set of BusinessObject members whose names do not match their bodies. CanEdit() and CanEdit(Guid) open the editor, the second one after LoadRecord succeeds. CanCreate(Guid) loads a source record, sets IsNew, calls Initialize(true) and opens the editor. CanCreate() with no arguments persists through SaveRecord(this). CanEditWithFlag(Guid, bool) loads the record and then works through MoveRecord. EditRecord shows GroupEditForm. ValidateFields checks the name and code, OnLoaded is what LoadById forwards to, and ExportXml and ImportXml handle XML. ImportXml even calls CanCreate() to store what it imported, so the import path reads as if it creates something when it really saves.

This is part of the problem, but not all of it. ContactPerson, PriceListItem and DocumentAttachment fill the same override slots under their own names. ContactPerson uses CanCreate, IsValid and CanView. PriceListItem uses ValidateDelete, ValidateSave, ValidateInsert and a member with an unclear name, __nbf0c4cccedbce3dfceb51572. DocumentAttachment uses Open, LoadCollection and Create. The same word means different things from one class to the next. I am renaming the virtual members on BusinessObject to Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm, LoadRecord, Initialize, Validate, ExportToXml, ImportFromXml, AssignParentIds and ReleaseResources. Every subclass has to follow, because an override that keeps an old name no longer compiles.

I considered keeping the old names on the base class as forwarding members next to the new ones, so subclasses could move over gradually. I am not doing that. The old names collide in meaning: CanCreate() is the save slot here but the edit slot in ContactPerson. Aliases would keep that confusion alive and leave two entry points for each operation. A single rename across every subclass is cleaner, and the compiler will show any class I miss.

In AgendaSheet the work is mechanical. Each override is renamed together with its base call. The internal calls that opened the editor now go to ShowEditForm, ImportFromXml calls Save(), and LoadById calls AssignParentIds. The doc comment naming ValidateFields and the comment naming ImportXml need updating too. The comment in the import method still says "CanCreate then saves", so I will look over the remaining comments for old names. The bodies stay the same. The early return when the base call fails, the error display when LoadRecord fails in Edit(Guid), Create(Guid) and Delete, and the exclusion of ParentID from both export and import all keep their current order.

Outside this file, every caller of the old public names has to move as well: menus, grids, and anything that starts editing, copying, deleting or XML transfer. Those call sites are probably spread across forms and need a search. Any code that reaches these members by string, for example through reflection, would not be caught by the compiler. I should grep for the old names as text.

A test should fix the behaviour, not the names. Edit(Guid) with an id that fails to load must return false and show no dialog. Create(Guid) must leave IsNew set after loading the source. ImportFromXml must return false when Save() fails. ExportToXml must omit ParentID. Validate must still reject an empty name unless the group is the default group, and must still reject a duplicate code. A clean build of the whole solution is the main check that every override was renamed in step with the base class.